When a UI test answers a dialog or message box and that answer throws (a wrong cast, a missing control), the failure never reaches the test. The box stays open and the test hangs until the long step timeout expires, with no hint of which box or what went wrong. A watcher for a box that never opens also stays alive into later steps. The harness should also find Patolli.db and other working files reliably under the test runner. The goal is that the new save and restore tests fail quickly, with a clear message naming the box.

Today `WhenModal` starts a local 50 ms timer. On each tick it looks for the first visible modal form, disposes the timer, and calls `Reply` with that form. If `Reply` throws, the exception is raised inside a timer tick that runs in the modal box's message loop. It does not travel back through `Work()` to the `Try` in the step, so `Failure` is never set. The box is left open, `Work()` stays blocked in `ShowDialog` or `MsgBox`, and `Done.Wait` only gives up after three minutes with a bare "UI step still running". Because the timer is local, a watcher whose box never appears keeps ticking into the next step.

I will keep the failure in a module-level `ReplyFailure` and reset it at the start of each step. The tick handler catches the exception from `Reply`, wraps it with the box's `Text`, and closes the box so `Work()` can return. While that failure is set, every later modal box in the step is closed unanswered, because the code after a failed answer may open more boxes. After `Work()` returns, the step rethrows the failure, and it lands in `Failure` as usual. The timer becomes a module field so the step's `Finally` can dispose it whatever happened. After a successful reply the handler only stops the timer, through the `sender`. On failure it must keep ticking to close later boxes. Since failures now surface promptly, I can cut the wait from three minutes to one.

I will also set the working directory from `AppDomain.CurrentDomain.BaseDirectory` instead of the directory of `MainFrm`'s assembly location. Under a test runner the assembly location is probably not where the output files and database live, for example when assemblies are shadow-copied.

The new save tests are the first heavy users. They reply to `SaveGame` and `Restoregame` by clicking buttons that may raise their own message boxes. A test should pin down three things: a `Reply` that throws fails the step well inside the timeout, the message names the box, and a second box opened afterwards is closed, not left hanging.